The report-building code has accumulated small clutter that makes it harder to read and review. A query template applies the same :SPOSOB_REMONT substitution twice in a row. The per-building loop copies each row into a redundant local. The results table has an awkward, confusing name. The wanted outcome is tidier code that produces exactly the same queries and report rows as today.

The per-district building query currently lands in a table named _mdkd. The loop over its rows declares _mdkd_dr and immediately copies it into dr, followed by blank lines. The copy adds nothing, so I'll iterate directly with dr and rename the table to _mkd, which fits the MKDNAME column it feeds. Further down, the special-account query runs the :SPOSOB_REMONT replacement twice on the same string. After the first call no placeholder remains, so the second call is a no-op. Dropping it leaves the SQL identical. The odd year-day-month :SADATE format is out of scope here, and I'm not touching it.

Related files have the same kind of clutter, so I'm cleaning them in the same pass. Another query builder has the same duplicated :SPOSOB_REMONT line. A form builds a throwaway sql string only to pass SPOSOB_REMONT_query. ExecSQL_query splits the text on ';' into an array that is probably never read, and I should confirm that before removing it. The only real risk is a missed reference to the old names, which the compiler would flag. A useful regression check is to build the report for a fixed month and confirm that the generated SQL text and the resulting rows match the output from before the cleanup.